When the device goes to sleep in the middle of a music download, WiFi is powered off, but the download manager does not handle the loss well. The transfer in flight is not cleanly paused, and the user is given no clear way to pick the downloads up again. The wanted behaviour (J35) is this. While the network is gone, downloads pause. Music's download manager shows the queued tracks as not connected and offers to connect. When the user chooses to connect, WiFi is rejoined, the downloads resume, and WiFi is kept up until they finish, including on battery.

The existing download test covers queueing, a failed download that is retried, and the MixMaster worker doing the requests once a network is joined. It never takes the network away while a download is running. From how the device behaves, a sleep powers WiFi off but nothing tells the download that is running. That download probably ends up treated as a failure, or it waits on a socket that will never answer. The download WiFi manager also probably keeps holding the user's earlier request for a network that no longer exists. Both need a look before I touch anything.

The fix I want is to treat losing the network as a pause, not a failure. When WiFi goes away, each active download moves to a paused state. Its HTTP transfer is broken off, and the OppConnection download manager drops the user's request, logging that WiFi has gone away. Once the user asks again, the paused download restarts from the beginning. I am not trying to resume from a byte offset. The test service's GetMedia may not support ranges, and a partial file that the licence step later rejects gains us nothing. Restarting is simpler and still correct.

I could instead hook the pause into the sleep handler directly. I reject that because WiFi can vanish for other reasons too, such as leaving range or the radio being turned off. The pause belongs on the network-gone event the connection manager already raises, and sleep is just one way to trigger it.

There are edge cases. A download that is only queued, not started, must stay queued rather than be marked paused in a way that loses it. The user's request has to be cleared, or waking up would silently rejoin CafeFree without being asked. After reconnecting on battery, WiFi must be kept up while downloads run. The manager should log that it is on battery power and that the user asked for downloads, so the power policy does not drop WiFi again mid-transfer. The licence refusal that the existing scenario relies on still has to turn tr_north1 into a failure after a resumed download.

Besides the downloader and the WiFi manager, the download manager UI needs an offline state. It should list the tracks, show the not-connected string, and show the connect action in its left drawer. The test fixture's service log also has to record a transfer being broken off as well as sent.

The new test drives the whole path. It opens CafeFree through Get More Music, opens Northern Lines and uses the right drawer's Get album. The scenario relies on Northern Lines' first track's file coming slowly so it is still in flight. It presses Power twice, then opens the download manager and uses "Connect and start downloads". It checks the following:
- the sleep message, the tr_north1 pause and the broken-off GetMedia request;
- the WiFi-gone log;
- Ferry Song and Cold Coast with the not-connected text, and the drawer's connect text;
- the UserRequestsDownloads logs;
- the order paused, joined CafeFree, started, done;
- tr_north2 done, and the not-connected text gone afterwards;
- the final refused licence reported as a failed TrackRequest.

I also add a line to the class summary so J35 is described there.